Every time this node re-evaluates its Hap media spread, each clip gets one more event handler. A clip that stays connected for a while therefore fires its event callback many times per media event. That duplicates work and can apply loop and other per-slice settings repeatedly. Each clip should be handled exactly once per event. Its settings should still come from the slice it currently sits in, even after it moves.

In HandleHapMedia, the loop over the incoming spread assigns each clip to FHapMediaOut and records its index in _mediaToSpreadIdx. It then unconditionally does hap.EventHandler += a lambda. The comment itself admits that each call adds another handler. The lambda already looks up _mediaToSpreadIdx[hap] at event time rather than capturing idx, so a single handler is enough to follow a clip that moves between slices. The simplest fix is to check whether the clip is already a key in the map before overwriting its index, and subscribe only when it is not. That is cheaper than detaching and resubscribing whenever a clip moves to another slice, as the texture node does with stored handlers, because this node's handler never carries a stale index.

Events can arrive off the main thread while the main loop writes to the map, so I'm switching _mediaToSpreadIdx to a ConcurrentDictionary. The same switch is made in the reader node. One edge case still needs a look: clips dropped from the spread keep their entry and handler, so a clip that comes back is not resubscribed. A test should feed the same clip for many frames and assert that a single event triggers OnMediaEvent only once. It should also move the clip to another slice and check that the new slice's settings apply.